Search models such as SkypeTopic_Search have a SysDataSP property that the server is meant to set itself, yet MVC model binding can fill it from posted form or query values. Request data should never set SysDataSP on any of the _Search models.

In the class just before SkypeTopic_Search, a method builds a string from SysDataSP, session values from Utils.GetSessionValue, the search text and the id. The default MVC model binder fills every public settable property it finds a matching request key for, so any caller can supply SysDataSP. The same is probably true of dozens of sibling _Search classes across the models namespace, so the fix has to reach all of them.

I'll put System.Web.Mvc.Bind(Exclude = "SysDataSP") on each class. This covers every action that binds the type, so I don't have to find and edit each action parameter. Making the setter non-public would also stop binding, but it could break code that assigns SysDataSP directly, and that still needs a look. Many of these classes are partial. BindAttribute can probably be applied only once per type, so I have to check that no other part of the same class already carries it. I'm using the fully qualified name so no using directive is needed. A test should post a SysDataSP value to an action that takes SkypeTopic_Search and assert that the property stays unset by the request.